The three routines that read the sensors, events and menu INI files into the form's in-memory state are named as if they saved data, not loaded it. Anyone reading the load path sees "Save" calls and assumes the files are being written, which is confusing and makes the code easy to misuse. The routines should be named for what they actually do, with every call site and comment consistent. Behaviour must stay exactly the same.

Today SaveDataFromSensorFile, SaveDataFromEventsFile and SaveDataFromMenuFile each take an IniFile and pull values out of it with IniReadValue and int.Parse, filling the sensor slots, events and Slots. They write nothing to disk. The "Save" prefix is simply wrong, and it is misleading because the loading sequence reads "Save…, Save…, Save…" before load_exist_Sensors, reload_sensors and reload_slots. I'll rename them to LoadDataFromSensorFile, LoadDataFromEventsFile and LoadDataFromMenuFile. I'm keeping the "DataFrom…File" part so the three still pair with their sources and grep easily. A plain rename adds no overloads or wrappers.

The call order matters and stays as it is: sensors first, then events, which refer to sensors by name, then menu slots. I'll also fix the comment in the events loader that names its prerequisite, so it points at the new sensor loader name. There is a second call site in another partial of Form1 that clears slots and then calls all three. It needs the same rename or the build breaks. I should search the whole project for any remaining "SaveDataFrom" references. While I'm tidying, some region labels elsewhere are unclear (one is non-English, one is terse), and I'll give them descriptive English names. Because nothing functional changes, the test is just that the project compiles and that loading a known configuration produces the same sensors, events and slots as before.